Cycle report keys are built from the start and end times on a 12-hour clock with no AM/PM marker. So a morning report and an afternoon report at the same clock time, for the same machine and station, get the same key and collide. Each report needs its own key.

The Key getter joins four parts: MachineID padded to four digits, then Station, then StartTimestamp and EndTimestamp formatted as "yyyyMMddhhmm". The lowercase hh is the 12-hour hour, and nothing marks AM or PM. That makes 01:05 and 13:05 format the same way, and midnight comes out as 12 instead of 00. I am switching to HH, the 24-hour hour. Adding an AM/PM designator would also fix it, but it makes the key longer and its text depends on the culture, while HH keeps the same fixed length. The log record key getters use the same "yyyyMMddhhmm" pattern, so they move to HH as well.

Stored keys for times from 00:00 to 00:59 and from 13:00 onward will now come out differently. Existing rows probably need a look, or a migration, so that lookups by recomputed keys still match. Seconds stay out of the key, as the comment says. A test should check that reports starting at 01:05 and 13:05 get different keys, that a 13:05 start appears as "1305", and that midnight appears as "00".